If writing the file fails partway through Save, the in-memory cache already records the new payload. The next Save then treats the data as unchanged and never writes it again. A failed write should be retried on the next Save, so the file on disk is not left stale.

Right now Save updates dataBufferCache and dataLengthCache with the new payload before it builds the 22-byte header and writes the file. It sets them once the payload comparison region is done. If building the header, opening the file, writing or file.Flush(true) throws, the cache still holds data that never reached disk. A later Save compares the payload against that cache, probably finds no difference, and skips the write. The file stays stale with no error.

I'll move the two assignments to the end of the method, after the write region. They are kept only once the flush returns without throwing. The cache still holds the payload only, not the header, so the comparison stays like with like. Any early return in the comparison region should still be looked at, in case it depends on the old ordering. A test should make the write throw once, then call Save again with the same data, and check that the second call does write the file.